The user settings class is reached by different paths depending on where you are in the code base: some code says Settings.UserSettings, some OblaLio.Settings.UserSettings, some OblaLio.UserInterface.Settings.UserSettings, and some OblaLio.Properties.UserSettings. The settings type is now to be referred to in one place, at the root of the OblaLio namespace. Every caller, including the unsupported internal API that reads and writes default metric and imperial units and render quality, should be updated so the project builds. Callers should see no change in behaviour.

This class in OblaLio.Api.V19.Unsupported.Internal exposes new-document unit defaults through the remote object layer. The metric getter reads DefaultUnits and falls back to DefaultAlternateUnits when the primary set is not metric. The imperial getter does the reverse. The metric and imperial setters each take local copies of both sets through CreateLocalCopy and write into whichever slot holds the matching system. The units-system getter reports Metric or Imperial from DefaultUnits.IsMetric. Its setter swaps the primary and alternate sets. A RenderQuality property wraps the default settings object. Every one of these reaches the settings singleton as Settings.UserSettings.Default, a path resolved relative to the enclosing namespace.

The settings type is moving to the root of the OblaLio namespace. Once that happens, the relative Settings.UserSettings stops resolving and this file no longer compiles. The same thing happens elsewhere, under the other spellings: the mouse-gesture loader uses the UserInterface path, the tooltip and sheet-metal code use the Properties path, and ExportOptions takes OblaLio.Settings.UserSettings as a parameter type. All of them need to point at OblaLio.UserSettings.

I could write a bare UserSettings.Default here and rely on name lookup walking outward from OblaLio.Api.V19.Unsupported.Internal. I would rather write OblaLio.UserSettings explicitly. A bare name is fragile if anything closer, such as a member or a nested type, is ever called UserSettings. The qualified form also matches what the other updated files use, so a search for the type finds every use in a single form. A global:: prefix would protect against an inner namespace named OblaLio too, but nothing suggests one exists, and it would break the consistency with the rest of the project.

Behaviour must not shift. The only thing changing is how the singleton is named. Default should still be the same shared instance, so the getters keep reading the same values. The setters still work on local copies and write them back through their existing paths. The swap in the units-system setter still passes the alternate set as primary and the primary set as alternate. I also need to check that the RenderQuality constructor's parameter now takes the relocated type. Otherwise that property fails to compile even after its argument is renamed. The same check applies to anything else that passes the settings object around, as the ExportOptions capture and apply methods do.

Outside this file, any using directive that imported the old namespace probably becomes dead or fails once the namespace is gone, and should be removed. Designer-generated settings code, or configuration files that name the settings type for serialization, still need a look. If persisted user settings are keyed by the type's full name, moving it could orphan existing stored values. In that case I need either an upgrade step or an explicit setting name, so users keep their chosen units.

A clean build across the whole solution is the first check, because any missed reference fails there. Beyond that, tests should show that the API behaves exactly as before. With metric primary defaults, the metric getter returns the primary values and the imperial getter returns the alternate ones. With imperial primary defaults, the reverse holds. Writing metric units lands in the metric slot and leaves the other slot untouched. Setting the units system flips IsMetric on DefaultUnits and exchanges the two sets. RenderQuality should still see the same settings values as before.